When the server rejects a workbook request and returns no Data, the teacher app crashes with a null reference instead of reporting the failure. It should instead clear the workbook list and show the error dialog, with an empty message when the server gives none.

In the failure branches of the two workbook-loading commands, the code resets WorkbookItems to an empty ObservableCollection and then calls DisplayAlert("错误", r.Data.ToString(), "确定"). The comment above the first one already notes that this throws if Data is null. Because the exception is raised inside the async lambda, the user never sees the dialog and probably gets an unhandled crash. The list reset has already happened by then, so the only missing piece is the message text.

I'll use a null-conditional call with a fallback to string.Empty. That keeps the current behaviour when Data is present and still shows the alert when it isn't. I'll apply it in both places and update the comment to describe the new behaviour. I'm not adding a generic fallback message, because the existing contract is to show the server's text. A test should give a failed response with null Data and check that no exception occurs, that WorkbookItems is empty, and that the alert shows an empty message.